The expert's client association form can only reach the client fields through the underlying ClientModel. The view model exposes nothing to bind to for the company name, first and last name, email, software and client licence number. The view wants to bind its inputs and validation messages to the view model, so the view model needs to expose each of these fields.

Today IExpertClientAssociationViewModel only exposes the model through IViewModel<ClientModel>, the form contract, the ClientAssociationSent event and the send path. SendAsync passes the model to _consoleSaasService.AssociateClient. The view is about to render each field with a DiscoveryInputText and a ValidationMessage<string>, and both take lambdas such as () => ViewModel.CompanyName. Those need a settable property on the view model. Without one, the view would have to reach into Model and couple itself to ClientModel.

I am adding six nullable string properties to the interface: CompanyName, FirstName, LastName, Email, Software and ClientLicenceNumber. In ExpertClientAssociationViewModel each one simply reads and writes the matching member on Model. I am not keeping separate fields, because the model is the single source that SendAsync sends. Whether the data-annotation attributes that DataAnnotationsValidator needs sit on ClientModel or the view model still needs a look, since the For expression now points at the view model. A test should check that setting each property updates Model and that the sent model carries the values.